The shared enumerations for coil types, test results, debug levels, compliance subtest ids and phase types have been renamed across the project. The TD 9_2_5 authentication test case in QITestCasesV_1_3_RC3 still refers to the old member names, so it no longer builds. Its siblings, such as the TD 9_2_1 and TD 9_2_2 cases and a v1.3 readiness case, have the same problem. The goal is to bring this test case in line with the new names so the project builds again. The capture flow, result handling and logging must behave exactly as before.

This test case runs in two phases. In the capture phase it checks QIHelper.IsSlotMaskUpdated. If that is set, it selects coil A11, starts the v1.3 flow-and-FOD section and turns caching on. It then prompts the operator to remove and replace the device, waits up to five minutes for messages and stores them in a QIvalidationhelper tagged with coil A11. Finally it turns caching off. In the validation phase it lowers an existing Warning to Info, or else runs ValidateSubTest1. If capture was incomplete, it marks the result Invalid unless the result is Blank. Exceptions are written to the debug logger at error level.

The trouble is not the logic. The shared enums it uses have been renamed. CoilType.CoilA11 is now COIL_A11, and CoilType.PTx, used by sibling cases, is now PTX. TestResult's Warning, Info, Invalid and Fail are now all upper case. DebugModeType.Error is now ERROR. ComplianceSubtestEnum's SubTest1 to SubTest3 are now Step1 to Step3. Phase_Type.PowerTransfer is now Power_Transfer_Phase. Every reference to an old name in this file is now a compile error. The TD 9_2_1 and TD 9_2_2 cases and the Msg_Readiness_2o case need the same edits.

I could add aliases with the old names to the enums, or put a compatibility layer around them. That would leave two spellings for each value and undo the point of the rename. So I will just rewrite each reference to its new name. I will leave the control flow, the timing arguments (30, _5_MinutesDelay, 500) and the operator messages exactly as they are. The log prefix in the catch block names TD_9_2_5_TEST_PTX_APX_FLW_SFX_001, and the existing comment already notes that this id differs from the class. That is a separate matter, so I am not touching it in this rename.

Some names are not renamed, as far as I can tell: CoilType.CoilAll, TestResult.Blank, ComplianceSubtestEnum.NONE, TestAction members and SectionID.Flow_And_Foreign_Object_Detection. I still need to confirm in the enum definitions that these really kept their names, or this file will break again. The Step1 to Step3 values deserve a closer look. They are cast to int and passed to the QITestResult constructor as subtest ids. If their numeric values differ from the old SubTest1 to SubTest3, reports and anything keyed by those ids would shift without any error. I will check that the values match. The Blank comparison matters too, because it keeps the not-applicable path from being overwritten with Invalid.

Beyond the files already named, I should search the whole solution for the remaining old member names, probably across all the QITestCases folders. Any spot still using CoilA11, PTx, TestResult.Warning, Info, Invalid, Fail, DebugModeType.Error, SubTest1 to SubTest3 or Phase_Type.PowerTransfer would still fail to build. Any code that turns these enums into strings via ToString, such as report output or serialized results, would now produce different text. That also needs a look.

For verification, the main check is that the solution builds with no references to the old names. Beyond that, a test should cover this case's validation. A Warning result should become Info without validation running. An incomplete capture should yield Invalid with the "Could not capture complete messages" text, unless the result is Blank. A capture with no power-transfer phase should add SubTest1 as Invalid. The three sub-results should carry the same integer ids as before the rename.